The camera test builds the same tilt, Quaternion.Euler(30, 0, 10), in two places: once to set it and once to check it survives the player moving. Tidy the test so the expected tilt is defined once and cannot drift from the value set.

CameraKeepsItsHeightAboveThePlayerAndItsTilt sets the camera rotation to Quaternion.Euler(30, 0, 10). It runs the program, raises the tank by 3, and runs again. Then it checks the height gap of 7.5 and compares the camera rotation's string against a freshly built Quaternion.Euler(30, 0, 10). The literal appears twice, so anyone editing the angles could change one and not the other. The test would then fail, or assert something other than "the tilt is kept".

I'll hold the quaternion in a local, tilt, assign it to camera.rotation, and compare tilt.ToString() with camera.rotation.ToString(). I'm keeping the ToString comparison instead of comparing quaternions directly, since it rounds away tiny float noise the same way as before. Behaviour stays the same: the values are identical and the height assertion is untouched. The test still pins down that both the height offset and the original tilt survive the tank moving.